The local variable in the barcode scan reconciliation that holds codes present on only one side (stored but not rescanned, or scanned but not yet stored) is named as if it held codes already in the list. A comment currently has to warn readers about this. Rename it so the name says what it holds and no warning is needed.

Right now `barcodesAlreadyInList` is built as the entries of `current_scans` whose data is not in `newScanIds`, concatenated with the entries of `barcode_list` whose data is not in `currentScanIds`. That is the symmetric difference between stored and scanned codes, which is close to the opposite of what the name says. The comment above it exists only to admit that "despite its name" it holds one-sided entries. The matched entries are handled separately, through `duplicateBarcodes` and `newDuplicatesToAdd`, and then joined onto this list to form `newBarcodeList`.

I'll rename it to `unmatchedBarcodes`. That sits naturally next to `duplicateBarcodes` as its complement. The comment then shrinks to a plain description of the contents. The variable is local, so the only other reference is where `newBarcodeList` is built, and I'll update that too. Behaviour does not change: the filtering, concatenation and order stay the same, and so does the null handling (`x?.data` on `current_scans`). Because of that, no new test is needed. Any existing tests of the resulting list order and contents should pass unchanged.